When tax IDs are copied into the company's local database table, each row gets only the invoice number, date and tax ID. It does not record when it was written, so nobody can tell when a tax ID reached the local system. Each saved row should carry that timestamp.

The save command deletes any row in the local table with the same sNumber and iDate, then inserts a fresh row with sNumber, iDate and sTaxID. sNumber and sTaxID are parameters; iDate and the table name are concatenated in. Nothing fills the table's date column, ADDate. I should check whether the table-creation routine declares ADDate as NOT NULL or with a default, because that decides whether inserts fail today or only leave it empty.

I'll add ADDate to the insert's column list and fill it with GETDATE() rather than passing a client-side DateTime parameter. The database server's clock is then used for every workstation, and no extra parameter is needed. Because the delete-then-insert replaces the row, saving again updates ADDate to the latest time. A test should save an invoice locally and then check that ADDate is non-null alongside the expected sTaxID.